The cashier screen's hotkeys are listed in the hotkey settings under the Touch (收银界面) group, but the cashier screen looks its keys up under Cashier. Keys saved under one name are never found when the other name is asked for, so cashier shortcuts do not work. Touch and Cashier should count as the same group, so that keys saved under either name are found by every hotkey lookup. General (通用) keys should still apply in every group as they do now.

Every lookup in this class matches a row by comparing `x.Group` with `group.ToString()`. This happens in `GetHookKeyList`, the group-and-module lookup, the key-matching loop and the list that adds the general group. That only works while each group has exactly one name. I'm making `Touch` an alias of `Cashier` in `HookKeyGroupEnum`. Once two names share one value, `ToString()` returns only one of them, and which one is not something I want to rely on. A row stored as "Touch" or as "Cashier" would then match only when its name happens to be the one `ToString()` returns. Converting the requested group to a single string and comparing it with the stored text cannot work any more.

So I'll compare by value. I'll add a small helper, `EnumName.Names(stored, value)`, in PELLABEX.Entity. It says whether the stored text is any of the names of that value, and all four call sites will use it. Parsing each stored string into the enum would also work, but one shared predicate keeps the four sites consistent. The checks for the general group `通用` can stay exact-string comparisons, because that group has only one name. I'll update the enum's summary to say groups are compared by value.

For edge cases, `x.Group` can be null in `GetHookKeyList`. The old `==` handled null quietly, so the helper must return false for null or unknown text rather than throw. The existing null-`Module` throw in the module lookup is outside this change. A test should check that a row stored as "Touch" is returned when `Cashier` is requested and the other way round, that other groups still match only themselves, and that general keys still appear.